When a user lacks the permission for "Minhas Solicitações", the SAME requests control hides that tab but does not end up in a consistent state. The tab strip's selected page, the page actually displayed and the data requested from the server can disagree. The control should open on the Devoluções tab, show it, and request no solicitation data it is not displaying.

Today the control handles a missing right by hiding tabMinhasSolicitacoes and putting tabSolicitacoes back as visible, and the existing test only checks those two visibility flags and that no error message appears. Devoluções is the page shown first. My guess is that making tabSolicitacoes visible again before Devoluções makes the XtraTabControl change its SelectedTabPage, or fire a page-changed handler that loads data. The likely result is that the strip points at one page while another is on screen, or that RecuperarSolicitacoesDosLocaisDoUsuario gets called for a tab nobody is viewing. I still need to read the permission-handling code and the SelectedPageChanged handler to confirm which of these happens.

The fix is to keep tabDevolucoes selected while visibility is adjusted, either by restoring the selection afterwards or by stopping the selection-driven load while the tabs are being rearranged. I would rather do that than reorder the pages, because the tab order is probably intentional. The test should pin three things: SelectedTabPage is tabDevolucoes, tabDevolucoes.Visible is true, and no call reaches RecuperarSolicitacoesDosLocaisDoUsuario.